The condition-query settings view still reads CondQuerySetting.xml through the old XmlHelper in ZalvaVel.Common.Views.Utils. The rest of the app now reads and writes its local-settings XML another way. This view should load its settings the same way, so that all local-settings XML is handled consistently.

Today this view builds the path to CondQuerySetting.xml from AppDomain.CurrentDomain.BaseDirectory. It then loads a LocalSettingRoot through XmlHelper.ParseFromFile, and from that builds fresh SettingsModel caches that carry only AKey and AValue. The base class is switching its load and save of the local-settings file to XmlSerializerHelper.DeSerializeObject and SerializeObject from ZalvaVel.Util. The new tests also read LocalSettingRoot back through that helper. This view is probably one of the last callers of the old helper. The fix is to call DeSerializeObject<LocalSettingRoot> on the same path and to swap the Utils using for ZalvaVel.Util. Nothing else in this file referenced Utils, so the view needs nothing more from that namespace.

One edge case needs checking. The base class guards its call with File.Exists, but this view calls the reader directly. I should confirm how DeSerializeObject treats a missing or bad file compared with ParseFromFile, for example whether it throws or returns null. Whatever it does must not break the cache-building code that follows. Any other remaining callers of XmlHelper still need a look. A test should load a known CondQuerySetting.xml and confirm that each AKey/AValue pair reaches the caches unchanged.